The image-loading module does not compile under every framework target we build for. The raw 16-bit and 32-bit float samples are converted with BitConverter calls that pass only the byte buffer, and that form probably exists only on newer .NET runtimes. The project should build cleanly on the older target too. Pixel values must stay exactly as they are now for both sample types, in every place where samples are read.

In the loader, each sample is read into `bufRead` and converted with `System.BitConverter.ToUInt16(bufRead)` when `tagval = 16`, or with `Math.Round(System.BitConverter.ToSingle(bufRead))` for floats. This happens in three places: the main read path and two further branches that also apply the `bgv` background handling. The single-argument form probably binds only to the `ReadOnlySpan(Of Byte)` overload, which newer runtimes supply through an implicit conversion from the array. On .NET Framework only the `(byte(), Integer)` overload exists, so these calls fail to compile there.

The narrowest fix is to pass an explicit start index of 0 at all six call sites. That overload exists on every target and reads the same bytes from the start of the buffer, so the result is identical. I could use conditional compilation or my own byte assembly instead, but that would add code for no gain. Byte order still follows BitConverter's machine endianness, as before, and the buffer still needs at least 2 or 4 bytes. The rounding and the 0..65535 checks that follow stay as they are.

The same build effort touches other code: a local named `my` in the alignment routines is being renamed to `myc`. That is probably because `My` clashes with Visual Basic's special namespace on some targets. A test should load a 16-bit file and a float file on both targets and check that the pixel arrays match exactly, byte for byte.